SaveToStore in the security store is hard to read. The local names `blank` and `blank2` do not say what those comments are for. The `roles` variable is reused to build the Users element, so the code looks as if users go under Roles. I want clear, accurate names, and the saved XML must stay exactly the same.

SaveToStore builds a Security root. It adds a row-of-asterisks comment as a header frame, then a "ROLES DEFINITIONS" label, then the asterisk comment again, then an empty comment, and then the Roles element. The same pattern follows for users. The asterisk comment is called `blank` and the empty one `blank2`, which is misleading. Worse, after the Roles element is added, `roles` is reassigned to a new "Users" XElement. Each user element `u` is then added through `roles`, and `roles` is added to the root. It works, but anyone reading it would think users end up under Roles.

This is a pure rename. I'll call the comments `separator` and `emptyComment`, and give the Users element its own `users` local instead of reusing `roles`. That keeps the output identical: same element names, same comment order, same save to `_storeFile`. Nothing outside this method should need changes. A test should save a store with some roles and users and compare the file to one written before the rename, checking that Users is a sibling of Roles under Security and the comments sit where they did.